The test host builds scene objects only for the splash and the main menu. Every other screen, such as level select, the gun shop, the shop, squad selection and the inventory, loads empty, and no gameplay level exists at all. Tests therefore build those screens by hand through a separate helper, which means scenes reached by a real load hold nothing. Squad selection also has to patch an extra scene into the build order. The wanted outcome is that every screen and the numbered levels come up populated when loaded, the same way Unity would build them. That would let a test follow the real path from the menu through a level and back.

Right now the host's `Scenes.Load` only recognises "1 - Splash" and "2 - MainMenu". The other entries in `BuildOrder` load with no objects. To get around that, the menu, shop and start tests call a separate `Screens` helper (`Screens.GunShop()`, `Screens.Shop()`, `Screens.LevelSelect()`, `Screens.Squad()`, `Screens.Inactive(...)`) that builds each screen's script directly. Because of this, anything reached through `SceneManager.LoadScene` arrives empty, and no level scene exists to play. The squad test has to append "9 - Convoy" to `Engine.BuildScenes` just so that selecting a vehicle has somewhere to go.

I'm moving those builders into `Scenes` and having `Load` dispatch every screen name to them. I'm also adding "Level 0" onward to the build order, with each level built in code. Keeping two parallel helpers would let the hand-built versions drift from what a real load produces, so one place should own what each scene holds. The shared pieces (ad manager, scene loader, transitions) can be factored into one routine that the menu and the other screens all call. `Inactive` belongs there as well, since the main menu's own exit dialog needs it.

In this file the only work is renaming the `Screens` calls to `Scenes`. That covers the screen switch, the sound tests, the settings panel and the panel open and close loop. The shop and start tests need the same rename. Squad selection should now land on "Level 0" without any override of the build order. Separately, a test should pin down the full round trip. It starts from the menu's episode button, goes to level select, and loads "Level 0" with a single `LevelManager`. Once the level is completed and the player returns to the menu, it should check the banked gold and money text. Each scene should also end up with exactly one copy of each common object.